The hand-ranking code is hard to read because of its local names. The helper methods take a parameter called `List`, which has the same name as the collection type. The evaluator keeps three lists named `listValue2`, `listValue3` and `listValue4`, which say nothing about what they hold. A dictionary that counts suits is called `SuitRank`, and the one that counts card values is called `Compare`. I want these names to say what each thing holds, so that the straight, flush and straight-flush logic can be followed and changed safely. Every hand must still get exactly the same rank value.

The rank evaluator builds several lists from the seven cards. The suited values, deduplicated and sorted high to low, go into `listValue2` when a flush exists. All distinct values, with an extra 1 added when an ace is present, go into `listValue3` for the straight check. `listValue4` is set from `listValue2` when both a flush and a straight exist. It gets its own ace-as-1 entry, is re-sorted and reversed, and is passed to `IsStraight` to detect a straight flush. At the end, whichever of these lists matches the winning category is passed to `CalculateRankValue`. Nothing in the numbered names tells the reader which list is which, so the reader has to trace every assignment.

The helper methods make this worse. `CalculateRankValue` and `IsStraight` both name their parameter `List`, which shadows the generic type name and reads like a type inside expressions such as `List.RemoveAt(0)`. The two dictionaries are also misnamed. `SuitRank` holds counts per suit, not ranks, and `Compare` holds counts per value. The loop variable `pair1` has a number suffix even though there is no second pair.

I plan a pure rename: `Values` for the helper parameter, `listFlushValue`, `listStraightValue` and `listStraightFlushValue` for the three lists, `SuitCount` and `ValueCount` for the dictionaries, and `entry` for the suit loop variable. I considered going further. That could mean merging the duplicated dedupe-and-sort code or restructuring how the straight-flush list is built. I am leaving that alone, because mixing restructuring with renaming makes behavior changes hard to spot in review. Every expression, constant and comparison stays the same, including the multipliers in `CalculateRankValue` and the category offsets added to `handRank`.

One thing needs care. `listStraightFlushValue = listFlushValue` assigns a reference, so the straight-flush list is the same object as the flush list. Appending 1 and having `IsStraight` trim leading entries therefore also changes the flush list. The rename must keep that assignment exactly as it is. Whether the sharing is intended deserves a separate look, not a silent change here. The `ref` passing into `IsStraight` also stays. The trimming it does to the list is what lets `CalculateRankValue` read the five-card run from index 0.

Both helpers are private, so renaming their parameter should not affect callers. I still need to confirm that nothing calls them with named arguments such as `List:`. If anything does, it would stop compiling and would need the new name. I also need to check the rest of the method below this section. That includes the four-of-a-kind, full house, pairs and kicker logic, and any other code that refers to `Compare` or the numbered lists. Every use has to move to the new names, or the build will break.

Since behavior must not change, tests should pin down the rank values for representative hands before and after the rename. The cases to cover are an ordinary straight, a wheel straight (ace through five, which relies on the ace-as-1 entry), a run that sits below a higher unconnected card, where `IsStraight` has to drop leading entries, and a flush with more than five suited cards. Two straight-flush cases matter: one that includes the ace-low case, and one hand that holds both a flush and a straight that are not a straight flush. That last case exercises the shared list. Each of these should produce exactly the same `handRank` as before.